Entities have no description that carries through: a prefab's "desc" component is treated as a generic field, so there is no text or template to show an observer. A mind's sensed readings are also not kept when a Sense event replays. Both should be kept on the entity and survive a save and load.

Right now `Stage.Component` handles a prefab component in a fixed order. It drops any map carrying `$cel` or `$template`. It writes state, wearing and emotion maps entry by entry. It turns an anchor map into a resting place. Everything else becomes one field. A "desc" given as a template is therefore dropped outright, and a plain one ends up as an ordinary field. I want "desc" checked first, before the template skip, and stored on `Entity.Desc` through `ScriptSource.Text`. That keeps either the literal text or the template source, and the template is rendered later for whoever looks. The event replay switch also needs a "Sense" case. It decodes the event with `Senses.Decode` and copies each reading into the actor's `Readings`. It must do nothing when decoding fails or the actor no longer exists.

WorldStore's capture and restore also have to carry `Desc` and `Readings`, or both are lost on reload. Tests should cover a few cases. A text desc and a template desc should both land in `Desc`. A "desc" key must not fall into the generic field write. Replaying a Sense event should set the readings. Readings should survive a save and a restore.